The Intelliscan feature should be optional at build time. Right now, workspace closing and view syncing in the workspace singleton call into the Intelliscan control and pane unconditionally. That blocks building the application without Intelliscan. The code should compile and behave sensibly whether or not Intelliscan is included.

In this file, two paths depend on Intelliscan without any condition. The close routine cleans up ActiveIntelliscanControl, nulls it and calls FormMain.Instance.CloseIntelliscanPane(true) before CloseAllTabs. The other routine checks whether intelliscanControl is null, calls AddTabToIntelliscan(null), and on first creation sets isSyncingViews and calls SaveIntelliscanPane. Elsewhere, the Intelliscan field, its property, AddTabToIntelliscan and SaveIntelliscanPane are being wrapped in an INTELLISCAN conditional-compilation symbol. That means these call sites will no longer compile without the symbol.

I'm wrapping each block in #if INTELLISCAN instead of adding a runtime check, because the members themselves stop existing, so a runtime flag can't work. I'm keeping the bracketed regions inside the existing try blocks so the surrounding catch and the CloseAllTabs call still run. Without the symbol, isSyncingViews is simply never set on this path, which I should confirm is harmless. A build check should cover both configurations. With the symbol, the close and sync behavior should be unchanged. I still need to check that other remaining uses, such as CloseIntelliscanPane in OnTabClosed, compile without it.